The Module1 container helpers have inconsistent names. Appending a double is called StoreDouble, and the free routines are called ReleaseBuffer, FreeStorage, ReleaseBlockStorage, ClearByteStorage and ReleaseIntStorage, so callers cannot tell which one fits which container. The names should say plainly what each helper does and which container type it applies to.

Each of these wrappers is a thin call into a generic Module1 routine. StoreDouble calls PushBack, StoreDoubleForward calls EmplaceBack, and ReleaseBuffer, FreeStorage, ReleaseBlockStorage, ClearByteStorage and ReleaseIntStorage all call Tidy on their container. Other helpers in the same area already follow an Append<Type> / Release<Type> pattern: AppendByte, AppendByteVector, AppendDsElement and ReleaseDoubleVector2D. The odd names are the exception. I will rename them so the operation and the container type are clear from the name: AppendDouble and AppendDoubleForward for the DsElement pushes, and ReleaseDsElement, ReleaseCompXVector, ReleaseDyElement, ReleaseByteVector and ReleaseIntVector for the Tidy wrappers. Names that are already consistent stay as they are.

This is a rename only, with no change in behaviour, so every caller has to move with it. That includes this program's per-row loop and cleanup, plus the container, curve and bitmap tests. Any other callers still need a grep. The existing tests should keep passing with only their calls renamed. The most useful ones check that a released DyElement has all three pointers zeroed and that a DsElement appended to a 2D vector is a copy that does not change when the source changes.